Every use of the CheckTime timer has to pass a name, and callers mostly just type in the name of the function they are in. It should be possible to create a CheckTime with no name, and then the log should show the calling member's name. Also, the file has a `using Tizen.System;` directive that should be dropped.

Today the CheckTime constructor requires `name` as its first parameter. Yet it already gets the caller's member name through `[CallerMemberName] string memberName`, along with the file path and line number. So callers that only want the function name end up writing it twice. My plan is to give `name` a default of null and set `name = name ?? memberName` at the very start of the constructor, before `FSPrivilegeUtil.PrivilegeChecker()` and before the stopwatch starts. I keep `name` first rather than reordering the parameters, so existing positional calls still compile. The only case that changes is a caller that passes null on purpose, who now gets the member name instead of null. Passing an empty string still stays empty. I'll update the param comment to say it falls back to the function name.

I'm also dropping `using Tizen.System;`. Before doing that I need to check that nothing left in this file uses a type from that namespace, because the build would break if something does. A test should create a CheckTime with no arguments and check that the recorded name equals the calling method. It should also check that an explicit name still wins.